When the rain shader cannot be found, the rain depth camera stays enabled and carries on, and it can end up with no captured pixel colours. A missing rain shader should disable the effect with a warning. Colour data should always be available once the component updates.

Right now the startup check only acts when ShaderRain is non-null and unsupported. A null ShaderRain falls through, and the comment even says so. The component then runs without its main shader. I want the null case to behave like the unsupported case: log a warning naming ShaderRain, set enabled to false, and return. The separate ShaderDepthNormal check that follows needs a look to see whether it should be treated the same way, but I'm leaving it alone for now.

In Update, colores is only filled from m_Texture.GetPixels32() when getColors is true. If getColors is false from the start, colores stays null, and anything reading it later probably fails. Capturing whenever colores is null makes sure there is at least one snapshot, and it keeps the per-frame allocation tied to getColors. This still relies on OnEnable having created m_Texture. A test should check that a null shader disables the component and that colores is filled on the first Update even when getColors is false.